Startup stops at LaunchScene. The first run never unpacks the shipped databases, and the home screen cannot open because MainScene is not registered with the components it needs. Launch should prepare the data, make sure a user exists, and then land on a working home screen.

Right now RegisterScenes maps LaunchScene only to EkLaunchController and has no MainScene entry at all. The reworked launch controller calls GetComponent<bsavefilezip>() to unpack the databases on a first run, and then loads "MainScene". Neither step can work unless the scene manager builds those scenes with the right components. So LaunchScene has to carry bsavefilezip next to its controller. MainScene has to be registered with EkHomeSceneController and every piece the home screen looks up: the mask, top box, ticker (EkHomeScrollText), tool box, and each data-source manager with its scroll view, including the person, assignment and bag lists.

Registering the components here is simpler than adding them at runtime, since Register already takes a component list, as the dialog scene's registration shows. A test should start at LaunchScene and wait for EkHomeSceneController. It should check that the launch controller is gone, that a new user appears on the ticker, and that no errors are logged.